The quest complete panel has two problems. First, the tutorial skip check runs again even after the skip flag has already been set. It then re-reads the active tutorial and can clear the flag. Second, the special quest title is computed only inside the reward loop. A quest with no reward sets, or one whose first iteration breaks out early, never gets its title shown. The title should always appear, and once the skip is set it should stay set.

QuestSkipForTutorial currently looks at TutorialMgr.Instance every time it runs. It sets m_CheckSkip to false when ActiveTutorialNo is -1, and otherwise takes the other branch, which is cut off here. Because nothing guards it, a later call can overwrite a skip that was already decided. This probably happens once the tutorial ends and ActiveTutorialNo returns to -1. I am adding a check so the block only runs while m_CheckSkip is still false. That makes the flag latch. I should still check where m_CheckSkip gets reset, probably on panel open, so that one completion's state does not carry into the next.

In the reward method, the m_SpecialQuestName assignment sits inside the foreach over dbQuest.RewardSetIDs, after the index bound check. So the title is recomputed on every reward, even though it depends only on dbQuest. When RewardSetIDs is empty, or m_ItemInfos has zero length, the title is never set at all. I am moving the block to just after the null check, before the loop. The group-count rule stays as it is: a count of 0 or 1 gives the plain title, and anything higher gives "[order]title". The plain alternative would be to guard on index == 0 inside the loop, but that still skips the empty-reward case.

Tests should pin down these cases. A quest with no rewards still shows its title. The grouped format appears only when GetQuestGroupCount is above 1. Once m_CheckSkip is true, a later call does not reset it, even when ActiveTutorialNo is -1.